The test comments in the bridge tests still label their sections with job numbers such as J12, J13, J14 and J17, and the play tests do the same. Those numbers point into a reference list that readers of the tests do not have to hand, so they say nothing. The comments should describe what each section covers in plain words, with no job codes.

In BridgeTests the section dividers read "J12: connection and outbound messages", "J13: bridge commands" and "J14: dev commands". Inside the dev-commands test, the voice checks open with "J17: the director asks the voice…". The words after each code already name the section. The code itself adds nothing a reader can use without the job list beside them. So I am dropping the prefixes and keeping the descriptions. I am not rewording them, because they already fit the tests below them. The J17 line becomes a sentence that starts with a capital "The". Only comments change. Test names, assertions and the strings passed to g.Do stay exactly as they are, so nothing needs a new test.

The same cleanup has to happen across the rest of the test suite, or readers keep meeting stray codes. In PlayTests that means removing the "// J1"-style lines, turning the mixed ones like "J4 and J27" into a short note on what the extra coverage is, and dropping the "reference §4" pointer from the class summary. The WorldTests edits swap the literal -1.1 for MonsterAI.WadeDepth. They belong with this sweep of tests but are a separate tidy-up. Afterwards I should search the test sources for any remaining "J" followed by a number.